The test driver that starts the program in-process needs to support a new suite of main-window tests: the picture menu and sharing, messages, phrases, network, idle, tips and exit. Right now those tests are hard to write. Typing a sentence is a private helper in one test class. Some static state carries over from one run to the next. When the idle wait fails, it says nothing about what state the window was in. The driver should start each run clean, let any test type and send a sentence, and report a useful failure when the window never becomes idle.

Today the driver's `Idle` polls `imageType`, `frame` and `frameCount` on `Index` from the test thread. The UI thread may be partway through a handler when that happens, so the three reads can disagree. I will do the check inside `Ui(...)`, on the UI thread, so it only ever sees the window between handlers. When the wait runs out, `WaitFor` throws with no context. I will catch that and call `Assert.Fail` with the requested states and the current state and frame counters, or "none" if there is no window. The message also carries the collected `messages`, read under their lock, and the last 600 characters of the log manager's `wrongText`. That tail is usually where the cause of a stuck run shows up.

Typing a sentence lives as a private `Say` in one test class, and the new main-window tests need it too, so it moves onto the driver as an instance method. There is one difference from the old version. Before raising `txtWord_KeyUP`, it waits until the current animation has finished playing (`frame >= frameCount`). Otherwise an Enter that arrives mid-animation can probably be lost or overlap. After that it still waits for state 9. The old test class then calls `app.Say`. I will also make its minimize check wait for `word.Visible` on the UI thread rather than asserting it straight away.

State leakage: the constructor already clears forms and avatar pages. Static `IndexForm.newDetail` and `SystemSetting.Sentence`/`Suggestion` also survive between runs. They probably make a second run skip work or reuse the last sentence, so I will null them too. Tests should pin down that sharing sets the watermark path, that the QQ prompt can be suppressed, and that exit stops the app.